On this form, the labels for function, range, point and value cut off text that is longer than one line. Only the status label wraps. Any label made through the shared label helper should wrap long text inside its box. The range label also needs the smaller date-entry font so that a range value fits in its 40-pixel-high slot.

At the moment, NewLabel builds each label with a fixed 266-wide layout at the given top and height. It sets the font and centers the text with MiddleCenter, but leaves WordWrap off. Only labelStatus turns wrapping on, with a separate line after it is created. So labelFunction, labelRange, labelPoint and labelValue probably clip or overflow when their text gets long. I want wrapping on all of them, so I'm moving WordWrap = true into NewLabel itself. Setting it on each label one by one would repeat the same line four times and would be easy to forget for the next label. Once the helper sets it, the separate line on labelStatus does nothing and can go.

The range text is probably a date range, which is long for a 40-pixel row in aa20Bold. Wrapping alone might push it to two lines that don't fit, so I'm switching it to Fonts.getInstance().aaDateEntry. I still need to check that aaDateEntry exists in Fonts and is smaller than aa20Bold. Any other callers of NewLabel will now wrap too, which I should also check. A test should confirm that a long range string and a long function name stay inside their bounds and stay centered.